The cbc text element classes, Condition among them, declare the ITextType interface from the IXSANO namespace. They should instead implement the CCTS core component text type, ccts_cct.ITextType. That way every UBL text element shares one consistent contract that callers can rely on.

Right now Condition inherits from UBL_Tr_Main_21Lib.XmlCommonBase and lists udt.ITextType, XmlObjectInterface and ICloneable in its base list, then ends with global::IXSANO.ITextType. The same trailing interface shows up across the sibling cbc text classes: DamageRemarks, Location, MovieTitle, MovieTitleType, TestMethod, FirstName, ExemptionReason, InformationType, CurrentChargeType, PrizeDescription and DocumentStatusReasonDescription. What the IXSANO name means is unclear. The text types should hang off the CCTS core component namespace, so I am replacing that interface with ccts_cct.ITextType in every one of these classes. Condition keeps its global:: qualifier so it matches the style of its other base types.

Only the interface in the base list changes. The attribute, the validity-flag members and the other base types stay as they are. I still need to check that ccts_cct.ITextType declares members Condition already provides. If it doesn't, the build breaks. I also need to search for any remaining code that casts these classes to IXSANO.ITextType or depends on it, since the other files changing alongside this one may include more such classes. A test should confirm that a Condition instance is assignable to ccts_cct.ITextType and that it still serializes the same way as before.